Sound-category tags on 3D effect playback are inconsistent. The same "blinkArrive" cue is filed under Ship in the swap ability and under Appear elsewhere, and ability sounds are spread across many unrelated categories. Ability-triggered sounds should share one category so they can be grouped and mixed together.

Right now the swap ability plays "blinkArrive" at both the owner's and the target's positions with SBType.Ship. The ship spawn path plays the same cue with SBType.Appear. Other abilities use Ship, Event, Misc, Norm, True or T_StaticTurretMaster for what are really ability effects. The category tag probably drives grouping or volume, so a swap teleport sound gets treated as ship noise rather than ability noise. The fix is to retag both calls here as SBType.Ability. Position, cue name and the 1f volume argument stay as they are.

I am not adding a per-call special case. This is part of a wider sweep: ability cues go to Ability, explosion-like cues to Explosion, and shot-like cues to Shot, including the matching "blinkArrive" in ship spawn. I still need to check that the retired enum members have no remaining users before anyone removes them. A useful test is that both swap-ability calls report the Ability category.